The difficulty and venue arrow scripts keep their shared selection index in a static called ballint. That name is misleading, because it has nothing to do with balls. I want each counter named for what it holds, so the menu code reads clearly and the two selectors aren't confused with a ball selector. Behaviour should stay exactly the same.

Right now rightarrow_diffselect and rightarrow_venueselect each declare a public static int ballint. The left-arrow scripts decrement it in OnMouseUp, and the right-arrow scripts increment it, clamp it in Update and map it to PlayerPrefs and visible state. The name probably comes from copying a ball-selection script, and it reads wrong in both places. I'll rename it diffint on the difficulty side and venueint on the venue side. Giving each its own name is better than one shared generic name, because the two counters are separate statics with different clamp ranges: 0..0 for difficulty and 0..2 for venue.

Since the field is public and static, every reference has to change together. That means the left-arrow decrements, the doc comments that mention the field, the print calls, and the MenuTests assertion that reads rightarrow_diffselect.ballint. Nothing about clamping or PlayerPrefs changes. The existing test should keep pinning that after release the index is 0, Difficulty is 5 and the text is "Easy", now read through diffint.